When the master list is opened from the drama editor, no equipment position is passed, so the list comes up empty. The editor needs every master entry to appear so one can be picked. Callers that do pass a position should still see only entries matching that slot.

Today C_frmMasterList walks the entries from L_intLastIndex to parameterClsMaster.getLastIndex() and adds a row only when the trimmed parameterEquipmentPosition equals the trimmed EquipmentPlace(i). The drama editor opens this form without a position, so the comparison is between an empty string and each entry's slot. It probably fails for nearly every entry, and the list stays blank. I keep the filter inside that same condition rather than adding a separate flag or list mode. If the trimmed position is empty, the entry passes; otherwise the existing comparison decides. That keeps the trimming rule for callers that pass a slot.

VB's Or evaluates both sides, but both are plain Trim calls with no side effects, so that doesn't matter here. A position made only of spaces also counts as empty, which fits. I'll update the comment above the check to describe both cases.

Tests should check three things. With no position, every entry in the range is listed. With a position like " A ", only entries whose trimmed slot is "A" appear. An entry whose slot is blank is not listed when a position is given.